The folder type enumeration in the drive business entities only goes up to the system-use value, so folders such as the recycle bin, volumes, parent/superior folders, personal "my documents" areas and partner-shared areas cannot be classified. These kinds need their own distinct types so the rest of the drive logic can recognise and handle them.

Right now the enum in Obtato.Drive.Bussiness.Entity.Ex.EnumType ends at System = 4, and the earlier members are not all visible here. Any folder that is really a recycle bin, a volume root, a superior folder, a personal document area or a partnership share has to be forced into one of the existing values. That loses meaning that other code probably needs for display and permission decisions. I'm appending Recycle = 5 through Partnership = 9 with explicit numbers. Keeping System at 4 and continuing the sequence means any stored integer values stay valid. Assigning the numbers explicitly guards against accidental renumbering if someone reorders members later.

The comma after System has to be added. Each new member gets a Japanese summary comment to match the existing style. Other code probably switches on this enum, and those switches, along with any persistence or mapping layers, still need a look so the new values are handled rather than falling into a default branch. A test should pin the numeric values 5 through 9 and confirm that System is still 4.